The test source files open with a stray byte-order mark before the first character, unlike the rest of the code. This shows up as an invisible character in editors and tools and adds noise to diffs. The files should start cleanly. Separately, one assertion in the portfolio rule tests rebuilds today's date by hand even though the class already keeps that value. It should reuse the class's value for consistency.

The rule-test file and several of its sibling test files (the portfolio, analysis and per-job suites) begin with an invisible byte-order mark ahead of the doc comment or the first Imports line. The compiler accepts it, but it is invisible in editors, it trips tools that compare the first bytes of a file, and it keeps making the first line look changed. I want every one of these files to start with plain text. The fix touches only the first line of each file, so the summary comments and Imports must come out character for character the same apart from that mark. Other test files in the project probably have the same mark and still need a check.

While I'm in PortfolioRuleTests I'll also tidy the month-close assertion. It builds Date.Today.ToString("yyyy-MM-dd") inline, but the class already has a readonly field, today, that is set from the same expression. Using the field gives the test one source for the date format, so this assertion can't drift from the others. Behaviour stays the same. The assertion still checks the carried-forward AAPL row and the empty row after it, so the test should pass exactly as it does now.